GetRoute currently answers at once, raising OnNavigationUpdate before it returns. Callers that will later get route results from a background search should be able to rely on the answer arriving on a later frame, with isCalculating set until the route or null arrives.

Right now GetRoute sets isCalculating, runs the A* search from `from` to `to` inline, and raises OnNavigationUpdate before returning, with the node positions from the destination back to the start, or null when there is no path. Any caller that sets up state after calling GetRoute, or that checks isCalculating, sees the answer already delivered. That hides ordering bugs that will show up once the search really runs off the main path. I'm moving the body into a coroutine, AnswerRoute, that yields one frame before doing the same work. A coroutine is the simplest way to get "next frame" behaviour in a MonoBehaviour without threads. The search itself stays on the main thread. The null checks on from and to stay inside the coroutine.

Edge cases: calling GetRoute twice before the frame ends now starts two coroutines, and each raises its own update. Deactivating the manager's GameObject or destroying the manager mid-wait drops the answer, and isCalculating probably stays on. Callers relying on the synchronous answer need a look. A test should show that OnNavigationUpdate does not fire during the GetRoute call, that it fires on the next frame, and that isCalculating is on in between.